The seal-password page, like many others, hard-codes the same DES key string in every encrypt and decrypt call. Changing that key means editing every page and risks leaving some out of step. The key should be defined in one shared place so every caller uses the same value.

Right now Users_UserSealPwdModify decrypts the stored seal password with Utility.DecryptDES(dc.UserSealPwd, "CHANGEME"), compares it to txtOldPwd, and then encrypts the new password with Utility.EncryptDES using the same literal. The signature-picture page, the draft and resend document pages, and the external email pages and BLL all repeat that literal too. Any page that drifts from the others would write values the rest cannot read. Instead of a page-level constant, I want one member on Utility, Utility.DesKey, that every caller references, so both sides of each encrypt/decrypt pair are tied to the same source.

The main edge case is existing data. Seal, signature and email passwords are already stored encrypted with the current key. If DesKey yields a different value, old rows will stop decrypting, and the old-password check here will fail. Where DesKey gets its value still needs a look. A test should check that an encrypt/decrypt round trip through DesKey returns the input, and that a value stored before the change still decrypts and matches on this page.